The board tests check winning and restarting, but nothing checks that tile "free" flags stay correct as matches are made. Nothing checks that every layout is dealt in a solvable way with paired tile types. Both are core to a fair mahjong board and deserve regression coverage.

Today the test base's Solve helper has its own local freedom rule inside a Free closure. A tile is blocked if anything sits on the floor above at x-1..x+1 with y within 1, or if both horizontal neighbours at x±2 are present. I want to reuse that rule to assert that the board's _moveable flag agrees with it for every tile. So I lift it into a protected static FreeByRule taking an explicit tile array. Solve then keeps calling it with the subset still left in its bitmask, and behaviour stays the same. A test on level 4 can then, for five rounds, assert every tile's _moveable equals FreeByRule over the current Tiles, then take the first pair Solve returns and Match it. That checks the flags at deal time and after each of the first four removals. I use Solve's pair, not an arbitrary one, so the board stays clearable.

For dealing, I loop game_id from 1 to 5 on level 2. Each time I restart through the BoardManager.RestartLevel button and assert Board.game_id follows. I also assert every tile type appears an even number of times and that Solve finds a full clearing order, not null.